Two scanning problems need fixing and pinning down with tests. First, an estimate that was processed successfully, written again and then failed to upload is left with a failure row beside its success row. The next scan should retry it cleanly, without raising an error, and end with one success row newer than the failure. Second, the realtime monitor never hands on a LIN file whose name ends in V, A or B, such as EST30V.LIN, because that name is treated like a vehicle file's. Both gaps silently drop estimates that users expect to be uploaded.

The folder scan loads every stored result into a dictionary keyed by estimate file name, ignoring case, with UpdatedAt as the value. A file is a candidate when no row exists or when it was written after that UpdatedAt. This assumes one row per file. That is wrong once a file has several rows, one per Vin, or a failure row beside an earlier success. ToDictionaryAsync probably throws on the duplicate key, and the scan surfaces that through OnError. Failed rows also count as processed, so a file whose upload failed is not retried until it is written again. The per-file recheck has the same flaw: it takes the first row with a matching name, whatever its outcome.

I want both checks to consider only successful rows. The bulk load should filter on IsSuccess, group by name ignoring case, and keep the latest UpdatedAt. The per-file recheck should then look for a successful row at least as new as the file's last write. I could delete failure rows when storing a result instead, but that loses the failure history. Filtering where the rows are read keeps storage as it is. The comments stating the pickup rule also need to say that a failed file is tried again.

The realtime monitor strips a trailing V, A or B from every name longer than one character to build the group key. The readiness check then requires the LIN name to equal the prefix exactly. So EST30V.LIN is keyed as EST30, its exact match is never found, and it is never handed on. LIN names are the estimate name itself and should keep their full name. While I am there, a failing directory listing just returns, so the group is dropped. It should count as having no LIN yet, so the group is retried like one still waiting for its LIN.

The scanning test sets up a success, then a failed upload caused by a wrong client key. It then restores the key and scans again. It should pin down that no error is raised, that exactly one failure row and one success row remain, and that the success row is newer than the failure. The monitor test should expect both EST304.LIN and EST30V.LIN to be handed on, compared without depending on order.